While a formation is marching, clicking its fleet button should open that fleet's row and show it as "Marching". Today the march test only checks that the button's slider counts down. Opening the row on click is how a player sees what the fleet is doing. The test should cover it.

The march test sends a formation from port, waits two seconds, and checks that the `UISlider` on the Fleet3 button sits strictly between 0 and 1. That shows the countdown is running. It does not show that clicking the button does anything. The behaviour a player relies on is that clicking a marching fleet's button opens its panel, and that the panel's running entry reads "Marching". Since only this test file changes, this is probably about pinning down behaviour the game already has rather than adding a feature.

I am placing the check while the march is under way, right after the slider assertion and before the loop that waits for the battle tip. That way the state is guaranteed to be mid-march. I click `Queuetime/Battle/Buttons/Fleet3`, wait half a second for the panel to open, then assert the label under `Panels/Panel3/March/Running/Name` reads "Marching". The arrival still has to happen afterwards, so the waits must stay short. I also need to confirm that opening the row does not block the battle tip or the fleet coming home. The class summary gets a short note that the fleet button opens its row.